The recharge-count tests for count cards each insert the same member level, member card, member account and goods rows by hand, repeated almost word for word in three tests. The copies differ only in the account's starting balance, and one of them leaves the balance out entirely. This makes the tests hard to read and easy to let drift apart when the fixture needs to change. The setup should be stated once, with the starting balance as the only thing each test chooses, and that balance should always be written explicitly. Test behaviour should not change.

Right now three tests in this class open a MySqlConnection to ApiCall.Business() and run the same four INSERTs through Dapper's Execute. One creates the level 'at-rc-lv'. One creates the member card 'at-rc-mem' with card number AT005, tied to that level. One creates the account 'at-rc-acc' for that member. The last creates the goods 'at-rc-g1' (RC1, price 10). The recharge-and-revoke test and the third test give the account Money 100. The test that first turns on IsEnableSecurityPwd in sys_member_config writes the account row without a Money column at all, so its starting balance is whatever the column default is.

The problem is duplication, not a bug in behaviour. The ids, names and CompID binding are copied three times. They also have to match the cleanup list at the top of the class, which names tables like tbl_member_count_card and tbl_order_payment. A change to the fixture, such as a new required column, means editing every copy and hoping none is missed. The one real difference, the starting money, is buried in the middle of a long SQL string, so a reader cannot easily see what each test depends on.

I plan to add a private static method, Seed, that takes the open connection and a decimal money value and runs the four inserts. The account insert binds @money next to @CompId. The two tests that start with 100 call it with 100m, and the security-password test calls it with 0m. I am passing the connection in, not opening a new one inside the helper. That keeps the existing using block and the ordering in the security test, where the config UPDATE runs first on the same connection. It also leaves the helper free of any choice about which database to use. I considered moving the whole setup into the class constructor, since xUnit makes a new instance per test. That fails here because the tests need different balances, and one of them has to change sys_member_config before seeding, after AppCompany.Settings has run.

The edge case to watch is the security-password test. It currently leaves Money unset, and I am going to write 0 explicitly. If the column's default is 0, nothing changes. If it is nullable with no default, the row would move from NULL to 0. I need to check the tbl_member_account schema before assuming these are the same. Either way, 0 is probably what that test intends: a member with no money. Writing it out makes that clear, where before it was left to the schema. The same column list is now used for every account row, so the three setups can no longer drift apart on which columns they fill.

Nothing else should need to change. The cleanup method still deletes the same tables, and the helper inserts only into tables the tests already used. The id strings stay exactly the same, so the assertions later in each test that look up 'at-rc-mem' or 'at-rc-acc' still match. The static CompId field is still what binds the company.

For verification, all three tests should pass as they did before, with the same assertions. The behaviour that matters is the one about the starting balance. The recharge test should still grant counts against a balance of 100 and take them back on revoke. The security-password test should still start the member with no money. If it fails after this, the likely cause is the NULL-versus-0 difference above, which would be worth knowing.